The slot tests rig outcomes by writing straight into the math controller's generated spin list, at a hard-coded index 9 and the current pattern spin index, and then clicking the spin button. Each test repeats this. Entering a slot is also copied into several test classes with slightly different wait loops. On top of that, the first slot test also checks the reload after a payment, which has nothing to do with fitting a slot or leaving it. I want one shared way to spin a chosen field and one shared way to enter a slot, and each test checking only what its name says.

Right now a slot test that needs a specific result calls the local `NextField`. It overwrites `MathLogicController._currentPatternGeneratedSpins[9][currentPatternSpinIndex].field` and then clicks `bot.buttonSpin`. The level-up test, the two five-in-a-row spins and the free-spin test all work this way. Every one of them depends on that index 9 and on how the controller stores patterns. If the storage changes, each test breaks in its own way, and nothing tells a reader that "set field, then click" is really one action.

The simplest fix is to move that pair into the shared `Isolated` helper class as a single call that takes the field and spins. The tests then say what they mean: spin this field. The obvious alternative is to keep `NextField` private here and go on clicking. I'm not doing that, because the ads and windows tests will probably need rigged spins too, and I don't want a second copy of this in another class. The level-up test still reads `currentPatternSpinIndex` before it spins. So the shared spin must move through the pattern the same way a real button press does. I'll check that the helper goes through the spin button and doesn't just call the math directly. Otherwise the coin deduction of 9 and the `slot.field` equality checks would stop meaning anything.

Slot entry has the same problem. The windows tests and the ads tests each define their own `EnterSlot`. Both call `LoaderView.I.ShowIntroLoader` and poll with `Thread.Sleep(1)` until the scene is active and the loader is hidden. The ads version also relies on the caller having booted first. I'll replace both with a shared `EnterSlot(scene)` that boots as well. The "scene active and loader hidden" condition already exists as `Isolated.Loaded`, so the level-up go-to check can use it too, and `System.Threading` drops out of the windows tests.

The first slot test currently sends `ON_PAYMENT_SUCCESS` and waits up to 60 seconds for a new `slotController` and for `Resident` to load. That is a payment behaviour tucked inside a test about scale, pattern count and the lobby button. I'll take it out and rename the test, and keep only the check that `GameCore.Instance.slotController` is a `SlotController`. I still need to confirm where the reload-after-payment check should live, probably next to the other purchase tests, so that the coverage isn't quietly lost.

There are some edge cases to think about. The five-in-a-row test spins twice. The second spin comes after `Engine.Run(2f)`, so the shared spin must also work when it is called again mid-session and on whatever pattern index the first spin left behind. The free-spin test spins `Field(3)` and then expects ten free spins. The rigged field has to reach the scatter check exactly as the clicked version did. The level-up test zeroes positions 1, 4 and 7 of the field, so the helper must copy or use the array as given without reshaping it, because the test compares it with `slot.field`.

The tests should still pin down the same things. The level goes up with coins of minus 9 plus the prize. The resulting `slot.field` equals the requested one. `FiveInRowView` shows `symbol6_0` icons. The free-spin event reports 10. The renamed entry test still checks the 1.2 scale and the five generated patterns, and that leaving through the lobby works. Other files are changing at the same time, so I'll run the whole suite and make sure no test still refers to a removed local helper.